The match manager and several neighbouring scripts are full of small redundancies that make them harder to read. Examples include ternaries that return true or false, variables declared and then set on the next line, a ToString on something that is already a string, and an alias with a misleading name. The aim indicator also divides by a literal 3 that only matches the configured maximum distance by coincidence. I want these spots tidied so the intent reads directly. Gameplay, scoring, turn changes, the timer display and the aim indicator must all behave exactly as they do now.

The manager carries a lot of noise that hides what it does. p1Wins, p2Wins and draw come from comparisons wrapped in "? true : false". The tie-break in the match pairing does the same with Random.Range(0, 100) > 49. ChangeTurn declares nextRound as 0 and assigns it two lines later. The power swap on side change does the same with tempVar. The timer label takes remainingTime.ToString(), but remainingTime already comes from string.Format. Each of these can collapse to the plain expression or a declaration with its initializer, and the results stay the same.

Two spots mislead as well as add noise. The basket mirroring keeps a GameObject alias called auxVectorA and builds auxVectorB from it. auxVectorA points at playerBasket and auxVectorB only holds its mirrored position, so I will set playerBasket.transform.position directly to the vector with x negated and y and z unchanged. In the aim indicator, accuRectTransform.GetComponent<RectTransform>() only makes sense if the field is not already a RectTransform. The field's name and how it is used suggest it is one, so I will set eulerAngles on it directly. I still need to confirm the declared type first, because if it were a plain Transform the call would not be redundant.

The fill amount is the real design choice. It currently computes shootPower * maxFillAmount / 3, and the comment explains that the 3 is there because maxDistance is also 3. That ties the indicator to a number that lives somewhere else. Dividing by maxDistance keeps full power mapped to maxFillAmount even if the distance is tuned later. The worked example still holds at the current value: accuracy 8 gives 0.8, and power 1.5 of 3 fills to 0.4. I will rewrite the comment to describe the relationship instead of the coincidence. I could keep the literal and only fix the comment, but then the two values could drift apart silently. The colour lerp divides fillAmount by maxFillAmount, so it keeps the same 0 to 1 range either way.

There is one edge I have to be careful with. maxFillAmount is set from matchData.p1TeamAccuracy / 10 with a float cast. Dropping that cast is only harmless if p1TeamAccuracy is already a float. If it is an int, integer division would turn accuracy 8 into 0 and the indicator would stop filling. So I will check the field's type before touching that line. If it is an int, the cast has to stay. Likewise, maxDistance must be a float or the fill division could truncate, so its type needs a look too.

The same tidying applies to the scripts around this one. MessageManager's prize value and WorldCupRound's auxId each get declared at their assignment, and that round's bounds check loses its extra parentheses. RewardsManager loses a stray double semicolon and four boolean ternaries. SelectionMainController loses a "? true : false", an "== true", and a few split declarations. WorldCupManager has local matches arrays in each branch that are never read, plus an unused dictionary and counter in SetSixteenRoundFinals. Its CheckForPlayer can return the IndexOf comparison directly. FormationsPurchaseManager wraps its whole switch in an if on a flag that is always true, so the wrapper can go.

To test this, I want to pin down the observable values before and after. The indicator fill and colour at a few power levels for accuracy 8 should give a fill of 0.4 at power 1.5. maxFillAmount should stay fractional for a non-multiple-of-ten accuracy. The win, lose and draw flags should be correct for each goal ordering. The basket x should be mirrored with y and z unchanged after a side swap, and team powers should be swapped correctly. The timer label should still read "MM : SS".